The drive-reader code has leftover naming noise that makes it harder to read. A catch variable is called `e2`, and the page window and its Windows Forms host are first built in throwaway locals and only then copied into the session. A maintainer wants this tidied so the code reads plainly, with no change in what the dialog does or shows.

The refresh handler catches any exception from the drive query into a variable named `e2`. It puts the message into `hintText` only while the dialog is not `closed`, and swallows it otherwise. The name `e2` is unclear and says nothing, so I rename it to `error`. That can only clash with another local of the same name in the enclosing lambda or method. I still need to check the rest of that scope, because the compiler rejects shadowing there. The behaviour comment stays as it is, and so does the guard.

Further down, the code builds a `WindowsFormsHost` in a local, sets its `Child`, and assigns it to `session.bridge`. It does the same with a `ToolkitPageWindow` before assigning `session.page`. I assign straight into the session fields instead and set the properties through them. This only compiles if `session.bridge` is typed as `WindowsFormsHost`, not as some base type. If `bridge` were typed more loosely, `.Child` would not resolve, so I need to check the session class first. The order is unchanged: the child is attached, then the title, the minimum sizes (880 by 650), and the content are set, all before `App.StyleDialog` runs. No other file should need changes. A test only needs to confirm that the dialog still opens with the same title and size, and that a failed read still shows its message in the hint while the dialog is open.